Writing a 64-bit float with word reversal enabled puts the four registers in the wrong order: the two 32-bit halves come out swapped. Instruments then hold a different number than was sent. The reversed-word write should fill the registers in the expected order, and reading them back should give the same value.

With bReverseWord set, the Float64 encoder fills usReturnWords with val >> 16, val, val >> 48, val >> 32. That keeps the word order inside each 32-bit half but swaps the halves, so the register block does not match what the device expects. The fix is to emit the words in one consistent order, from the top 16 bits (val >> 48) down to the bottom (val). I'm leaving the non-reversed branch alone. I considered compensating on the read side instead, but then the device would still get the wrong layout. ReadFloat64 probably has to decode the same order, and I still need to check that it does.

In the bench test, the instrument's block at 40100 grows from 8 to 10 registers so that four registers from 40106 fit. The test writes 1234.5678 with reversal on. It checks the raw registers 40106–40109 as 0x4093, 0x4A45, 0x6D5C, 0xFAAD. Then it reads the value back and expects exactly 1234.5678, which covers both the wire layout and the round trip.